GetTableColor assigns a local `retval` to "bg-light" at the start, overwrites it with "bg-success" near the end, and returns it. That makes a simple colour choice harder to follow than it should be. Have each branch return its colour directly, with no change to which table gets which colour.

GetTableColor opens by setting `retval` to "bg-light". It returns that variable when every seat in `table.Players` is null, which also covers an empty list because All is true on an empty sequence. It then checks NextTimer to pick a red header (and possibly another colour), and at the end sets `retval` to "bg-success" and returns it. The variable carries no state that any branch relies on. The other branches presumably already return their literals, so the variable is just noise. I'll return "bg-light" and "bg-success" directly and drop the variable.

This belongs with a wider cleanup: redundant `(object)` casts in render builders, an interpolated route string with nothing to interpolate, and temporary locals in ExportMonthlyStats. The behaviour has to stay the same, including the null-NextTimer case, where both comparisons are false and the table falls through to bg-success. A test should cover three cases: an all-null seat list and an empty list both give bg-light, and an occupied table with a null NextTimer gives bg-success.